Two component classes carry misspelled names, BulletTranform and FoolowPlayer. The misspellings spread into every file that refers to them, which makes the code harder to read and search. Both classes should have correctly spelled names, and all uses should keep working.

In PlayerObject's OnTriggerEnter2D, when a Bullet touches the player, the code reads the shooter's name from the bullet's BulletTranform component twice. The first read checks that the shooter is not the PhotonView owner, so a player cannot hit itself. The second read records the shooter as the killer. I want to rename the class to BulletTransform, and FoolowPlayer to FollowPlayer. Keeping the misspellings would mean carrying the typos forever. Adding aliases would leave two names for one thing.

For a MonoBehaviour the class name has to match its file name, so both source files move, along with BulletTranform's constructor. The Game setup code that adds these components to the bullet prefab and the player cell needs updating too. Scene or prefab assets may reference the old script names, so those still need a check. In this method the behaviour should stay the same. A test should confirm that own bullets are ignored and that another player's bullet lowers health and sets killer and weaponID.